The 3D model view's code-behind is hard to read. It is full of redundant casts, such as casting named controls to UIElement or Control before setting Visibility or Background, and wrapping every brush in an explicit Brush cast. It also declares throwaway temporaries that are used once, spells out lambda parameter types the compiler already knows, and contains an unexplained 1.0 in the tooth label nudge calculation. Please tidy this up so the intent is obvious and future edits are easier. Behaviour must stay exactly the same: labels, measurements, arch markers, status text and saved JSON all unchanged.

Right now the tooth labelling, measurement and arch-width code in Model3DView works, but almost every property assignment goes through casts it does not need. Setting lblToothLabelsWarning, borderMeasurementResults or btnShowMeasurements visibility first casts the field to System.Windows.UIElement. Resetting the tooth buttons casts each Button to System.Windows.Controls.Control before assigning Background. Each SolidColorBrush or Brushes.White, Yellow or Orange is wrapped in a (Brush) cast before it goes into Foreground, Background or Fill. The fallback hit point is built into a temporary Point3D called value and then copied into hitPoint, with viewPort cast to FrameworkElement to read ActualWidth and ActualHeight. The default measurement name is built from a temporary num2. The ToDictionary call in btnSaveToothLabels_Click spells out KeyValuePair<string, Point3D> on both lambdas. None of this changes behaviour. It only makes the code harder to scan.

All of these casts are upcasts or identity conversions. The named controls already derive from UIElement, Button already derives from Control, and SolidColorBrush and the Brushes statics are already Brush. I can drop them without any change in overload resolution or runtime behaviour. For viewPort I am assuming it is a HelixViewport3D or similar FrameworkElement, so ActualWidth and ActualHeight resolve directly. If it compiles, the assumption holds. Assigning the new Point3D straight to the nullable hitPoint is an implicit conversion. Dropping the lambda parameter types is safe because ToDictionary infers TSource from _manualToothLabels. The inferred types match what is written today, so the serializer sees the same Dictionary<string, ToothLabelData>.

The one change with a little substance is in the surface nudge. The method pulls the hit point back toward the camera by vector times 1.0. The comment says this is one world unit, but the literal carries no name. I want a named constant, ToothLabelSurfaceNudge, beside the existing ToothLabelBillboardDepthOffset, so the two tuning values sit together. Since I am not touching any other file, I still need to check that the constant is declared in this class with value 1.0. If it is missing, I add it here. Its value must stay 1.0 so that label positions do not move.

I considered going further, for example renaming num, point4 or sphereVisual3D, or pulling the repeated dark label background into a shared brush. I am leaving those alone for now. Renames spread the change and make review harder. Sharing a single SolidColorBrush instance between visuals would also quietly change object identity, and unfrozen brushes have their own threading and freezing quirks. The goal here is purely mechanical cleanup with identical output.

The Arabic status strings, the conditional visibility logic in the label loader, the radii and the font settings all stay untouched. One thing I need to watch is the conditional expression for lblToothLabelsWarning. After removing the outer parentheses it must still bind the comparison first. It does, because the ternary has lower precedence than ==.

Testing is mostly a compile check, plus a quick manual pass. Click on empty space so the fallback hit point is used, and confirm the label lands at the viewport-centred coordinate as before. Save the tooth labels and compare the JSON shape with what LoadToothLabelsAsync reads. Add an unnamed measurement and confirm it gets the next sequential number. Also check that the show and hide behaviour of the warning label and the measurement panel is unchanged after save and clear.